When tone learning is turned off, an answer still records a pinyin-wrong count and a last-pinyin-wrong timestamp for the word. This pollutes the pinyin statistics for users who never study tones. When LearnTone is off, these pinyin right/wrong columns should stay untouched.

The SQL update string builds its pinyin columns from the expression `App.Settings.LearnTone & pinyinCorrect`. When that is true it appends PINYIN_RIGHT and LAST_PINYIN_RIGHT; otherwise it appends PINYIN_WRONG and LAST_PINYIN_WRONG. So with LearnTone off the condition is always false, and every review counts as a pinyin miss, bumping PINYIN_WRONG by newScorePinyin and stamping LAST_PINYIN_WRONG with the current ticks. The PINYIN_LEVEL clause just above already guards on the setting and yields an empty string when it is off. I'll follow that same pattern here.

The fix makes each fragment a nested conditional. If LearnTone is false it yields an empty string; otherwise the existing choice on pinyinCorrect applies. Both the count fragment and the timestamp fragment need this. With LearnTone on, the behaviour is unchanged. A test should check that with LearnTone off the generated statement has no PINYIN_RIGHT/WRONG or LAST_PINYIN_* assignments. With it on, a correct answer should set only the RIGHT pair and a wrong answer only the WRONG pair.